When serial numbers are listed, the entry date each one shows is wrong or empty. The last-entry date should come from the stock document line the serial belongs to, so users can see when each serial number actually came into stock.

The row mapping builds each serial-number DTO and fills FechaEntrada by calling GetFechaUltimaEntrada with the article, the serial id and its local, plus two line values. For those last two it reads LNS_ID and LNS_IDLOCAL, each only if the column is in the DataTable and 0 otherwise. Those are probably the identifiers of the serial-line record itself, not of the document line it hangs off. So the lookup probably runs against the wrong key, or falls back to 0 when the query does not return those columns, and the date comes out wrong or missing.

The fix is to read LNS_IDLDOCUMENTO and LNS_IDLOCALLDOCUMENTO, which look like the document-line id and its local, and keep the same Columns.Contains guard and 0 fallback. I still need to check that the query feeding datos actually selects these columns. Otherwise the guard quietly passes 0 and nothing improves. I also need to confirm that GetFechaUltimaEntrada's fourth and fifth parameters expect a document-line key. A test should give a row with those two columns set and assert that the date is taken from that document line. It should also cover a table without those columns, where the call gets 0s.